The page that builds the grade overview tables (newest grades, statistics, best and worst averages, biggest improvement and decline) names its row dictionary `øádek` in every block. That is not a Czech word. It reads like a misspelling of "řádek" (row), which the file already uses in `ŘádekTabulky` and `statistikyŘádky`. The odd name makes the code harder to read and search, and it looks like a mistake to anyone maintaining the page. Every occurrence should use the correct spelling. The page should look and behave exactly as it does now.

Each table on this page is filled the same way. A `Dictionary<string, BuňkaTabulky>` is created for one row, wrapped in a `ŘádekTabulky`, filled with cells keyed by header name ("Datum", "Předmět", "Známka", "Počet", "Přepočet", "Známek", "Průměr", "Za měsíc", or the empty key for the first column), and added to the table's row list. In every one of these blocks the dictionary is called `øádek`. The spelling is unclear. It is not a Czech word and does not match the surrounding identifiers, all of which spell the concept `Řádek`/`řádek`. A search for "řádek" misses these variables entirely.

The fix is to rename the local to `řádek` everywhere it appears. That matches the type name `ŘádekTabulky` and the list names like `nejnovějšíZnámkyŘádky`. I could pick something more descriptive, such as `buňky`, since the dictionary holds the cells and not the row object. But the existing convention in this file and in the `ŘádekTabulky` constructor treats this dictionary as the row. Renaming to the correct spelling of the name the author clearly meant keeps the change minimal and consistent. Switching to English names is out of place, because the whole file is written with Czech identifiers.

This is a pure rename of local variables, so behaviour must not change. The string keys stay the same, and so do the cell contents and colours from `Data.Data.BarvaZnámky`. The date format, the rounding in `Math.Round(..., 1)` and `Průměr(p, 2)`, and the `Take(5)`, `Take(4)` and `Take(3)` limits also stay as they are. None of those involve the variable name, and I must not touch them. The rename also has to cover the statistics block, where the same variable is reassigned to a fresh dictionary twice, after the first and second rows are added. Every `Add` call and every `new ŘádekTabulky(...)` argument there has to be updated consistently. If one is missed, the build fails on an undeclared identifier.

On scoping, each declaration lives inside its own `foreach` body or the bare `{ }` block around the statistics rows. I need to check that no other `řádek` is declared in an enclosing scope of the method. C# forbids a local in a nested scope from sharing a name with one in an enclosing scope, so a clash would fail to compile. Sibling blocks reusing the name is fine, as it is today. The other locals nearby (`t`, `t1`, `průměr`, `zlepšení`, `zhoršení`, `počet`) are unaffected.

The new name contains `ř`, so the source file has to stay in an encoding that preserves it. The rest of the file already uses characters like `Ř`, `ů` and `ě` in identifiers, so this adds no new requirement. I'll still confirm the file saves cleanly and the other diacritics are not altered. Since these are locals, no other file can reference them and nothing else needs updating.

For verification, the main check is that the project compiles and the page renders the same six tables with the same rows. If there is any test that builds this page and inspects the row dictionaries, it should keep passing unchanged, because the keys and values are identical. A useful test, if none exists, would build the page from sample data and check that each table's rows carry the expected header keys and values. That would pin down that the rename left the output alone.